The gallery preview test is unreliable. It checks every item ID against a single screen capture taken before swiping. It also looks for the second item in a later part of that same capture. When the preview only shows the current page, the test fails even though the app behaves correctly.

Right now the test opens the preview and waits for "#rv_preview". It asserts that every item's Id appears in that one capture. Then it swipes and toggles favourite. It looks for the favourited item's Id in the text after "[1]" in the pre-swipe capture. That assumes the preview lays out both pages at once and that the second page is already present before the swipe. If the view only renders the visible page, or renders the neighbour later, both assertions break. Other UI tests in this suite are probably moving from one-shot reads to waiting on the screen for the same reason.

My fix is to swipe first and then wait for the screen to show "[1]\n". I keep that capture as the swiped state. Every Id must then appear somewhere in the preview capture plus the swiped capture. The favourite's Id must appear in the swiped capture itself. The test should pin down that the item favourited after the swipe is the one shown on the page swiped to.